The conversion methods on the immutable pair type (to and from Pnt and PntInt) store each result in a throwaway local variable just to return it on the next line. This noise makes small methods harder to read. They should return the value directly, with behaviour unchanged.

Right now toPnt, toPntInt, fromPnt and fromPntInt each build a new object, give it to a local named p or pair, and return that local right away. Nothing reads the variable in between, so it adds nothing. The same pattern shows up across the datatypes namespace; the ImmArray methods that use result locals are getting the same cleanup. I'll return the constructed Pnt, PntInt or ImmPair directly. The comments stay: the one about each part having to convert, or the whole pair failing, and the one about boxing through ImmObj.box keeping the numeric kind.

Behaviour must not change. The order of evaluation stays the same, with first.asDouble() running before second.asDouble(), so any exception from the first part still comes first. No new edge cases appear. Existing round-trip tests should still pass, for example fromPnt followed by toPnt giving back equal coordinates, and a non-numeric part still failing the conversion. No new test is needed.